The add-in's database browser hides failures. If reading table metadata fails for some databases, the tree just looks incomplete. If showing a table's structure fails, the tree is re-enabled and nothing else happens. Column lengths are also wrong: nchar columns show twice their real length, while varbinary columns show half theirs. I want the user to be told when loading or display fails, with the reason, and to see correct lengths for both types.

When databases and tables load, the code probably already collects per-table failures into strTableErrorMsg, but nothing is done with it before PopulateDatabaseTreeView runs. I'll show it with AddinUtilities.ShowInfoMsg when it isn't empty, before the tree is built. That way the user learns why some tables are missing, and the databases that did load still appear. A fuller error dialog or aborting the load would cost the partial results, so an info message is the better fit. In the table-display path, the bare catch only sets tvDatabaseAndTables.Enabled back to true. It also catches the exception that First (or the null from FirstOrDefault) throws for an uncached table, so those failures vanish. I'll catch Exception, show its Message through the same helper, and fix the comment above the lookup so it says the error is reported.

The length fix concerns which types get halved. SQL Server reports lengths in bytes. nvarchar and nchar use two bytes per character, so their byte count needs halving to give characters. varbinary is already a plain byte count and should not be halved. So the condition should pair nvarchar with nchar instead of varbinary. The guard `Length > 0` stays as it is, so -1 (max) is still left alone, and the comment changes to name nchar.

Tests should check that nchar(10) reports 10 and not 20, that varbinary(100) reports 100, and that nvarchar(max) keeps -1. They should also check that a forced metadata failure produces one combined message while the other databases still load, and that a failed table lookup shows a message and re-enables the tree.